The command-line utility crashes when an argument value fails to convert with an error other than a bad format, a bad argument or an overflow. It should treat any value it cannot convert as invalid and report it as such. The usage text describing each argument's form should stay exactly as it is.

The parsing routine wraps its conversion loop in a try block, which also advances `next`. It returns null only for FormatException, ArgumentException and OverflowException. Anything else thrown during conversion escapes and takes the tool down, instead of being reported as an unusable value. The other conversion failures are probably things like an invalid cast. I will collapse the three handlers into one catch of Exception that returns null. Listing more types one by one would keep missing cases. The cost is that a genuine bug inside the loop will now look like a bad argument, and I accept that for a command-line parser. Callers already treat null as "could not parse", so they need no change.

While I'm here, I'll turn the chain of ifs in ArgumentForm into one conditional expression. It must give the same strings: "on|off" for bool, the enum names joined by "|", "value,value,..." for string[], "priority=mac,priority=mac,..." for List<InterfacePriority>, and the lowercased type name otherwise. The nullable branch above it stays as it is. Tests should pin each of these strings, including the nullable bool form. They should also check that the parser returns null for a format error, an overflow, and a different exception type that used to escape.